On the foods tab of the main window, deleting a recorded food from the grid (either the added-foods grid or the report grid) corrupts the food currently chosen for entry. The delete reuses the same field that holds the selected food's ID and writes the T_ALIMENTACAO row ID into it. If the user then records another food, it is saved under the wrong food ID. After a delete, the food the user had picked should stay as it was, and the next insert should use that food.

Right now `codAlimento` means two things. It holds the food picked from the base, which `DoInsertAlimento` reads as the food ID. The cell-click handlers on `DataGridViewAlimentosAdicionados` and `DataGridViewAlimentosRel` also overwrite it with the value from column 2, which is the T_ALIMENTACAO row ID. `DoDeleteAlimentoAdicionado` then binds that value to `@ID`. The delete itself works, but afterwards `codAlimento` no longer names a food. The next insert stores a row ID as a food ID, or a nonexistent one.

I could save `codAlimento` before the delete and restore it afterwards. That is fragile, because every exit path, including the exception branches, would need the restore. The simpler fix is to keep the row ID in its own field. `mFiltro` already carries `codAlimentacao`, which names exactly this T_ALIMENTACAO key. So both grid handlers write the clicked row's ID there, `DoDeleteAlimentoAdicionado` binds `@ID` from it, and `codAlimento` is left alone. The doc comment on the delete and the inline comment in the handler change to match. I still need to check that nothing else reads `mFiltro.codAlimentacao` expecting a different value at the moment of the click.

A test should drive the form as a user does. Pick a food, record it, delete the first grid row through column 0, then record the same chosen food again without re-picking. The grid and the T_ALIMENTACAO table should show the deleted row gone and the new row carrying the originally chosen food's ID.